The derivative rules for hyperbolic functions and their inverses, and for inverse secant and cosecant, have no test coverage. Nothing checks what the solver gives for csch, sech or the inverse hyperbolics, so a wrong sign or formula in any of them would go unnoticed. I want tests that confirm the final derivative step each of these functions produces.

TrigTermOper.derivative takes the variable, an ImplicitInfo, an ArrayList and a string. It returns a step list whose last entry reads "d/dx <term>=<result>". So the cleanest check is to build the term, call derivative with "x", and compare steps.last to the full expected line. The functions share one shape and differ only in input and output, so a single xUnit Theory with InlineData rows fits better than one Fact per function. It also makes adding more functions later a one-line change. Each run needs SolverSetup.Initialize() first, as the other solver tests probably do.

The notation is the edge case to pin down. In this string form, ^-1^ placed between the function name and its argument, as in "@sih^-1^(+x)&", marks the inverse function. That differs from ^-1^ after the closing &, which the nearby log test treats as a power applied after the function. I'll note that in a comment. The expected strings have to match the solver's own output exactly, including the radical form "~;2;(...)~", the leading signs, and exponents like x^+2^. They also fix details that are easy to get wrong. csch and sech take a negative sign, inverse sech is negative, and inverse tanh and inverse coth share the result 1/(1-x^2). Because this only adds tests, a mismatch would point to a production rule that still needs a look.